The tooltip list box's hover code measures item text through user32/gdi32 P/Invoke calls (GetDC, GetTextExtentPoint32, ReleaseDC). Those native libraries are not present on every system, so hovering can fail there. Tooltip sizing should work on any system that runs the managed code.

When the mouse is over an item, the list box takes the item's string and gets a device context for its own handle with GetDC. It fills a SIZE with GetTextExtentPoint32 and then releases the DC. The switch on m_tooltipType then uses that SIZE. The only dependency on native code is this measurement. Where user32/gdi32 are missing, the call fails before the tooltip logic even runs. The DC handling is also easy to get wrong, because it has to be released on the same handle right after use.

I plan to measure the string with TextRenderer.MeasureText using the control's Font. Then I copy the width and height into the existing SIZE so the switch stays as it is. This also removes the need to acquire and release a device context. The GetDC DC probably has a different font selected than the control's Font, so the measured extent can differ somewhat. The tooltip decision should tolerate that, but it is worth a look. The P/Invoke declarations may become unused and need checking. A test should confirm that hovering over an item measures a long string wider than a short one without any native call.